In the jukebox code, two methods assign their query result to a local variable (albums in one, tracks in the other) only to return it on the next statement. One of them also has stray blank lines before the return. The extra locals and blank lines add noise without adding meaning. Tidy both methods so they return the query result directly. What each method returns and how it behaves must stay exactly the same.

The album method projects result into a List<JukeboxAlbum> through .ToList() and stores it in albums before returning it. GetAlbumFromCode builds a deferred Select over response into tracks, then returns it after two blank lines. Neither local is read anywhere else, and nothing happens between assignment and return, so each one is just a name for the return value. I'll return each expression directly and drop the blank lines. I'm keeping the expressions as they are. The album method still materialises with ToList. GetAlbumFromCode stays lazy, as its comment says: every enumeration runs the query again and numbers ids from 1 as parentId + "/" + (i + 1). Folding ToList into the track method, or dropping it from the album method, would look like harmless tidying, but it would change behaviour, so I won't.

Nothing outside these methods needs to change, because the signatures and return types stay the same. Existing tests should pass unchanged. If anything is pinned down, it is the track ids, which should be "jukebox/42/2" for the second track of code 42, and the fact that re-enumerating the track sequence re-runs the query.